Test class summaries start with labels like "J37:" whose meaning is unclear to anyone reading the tests. The summaries should simply say which workflow each class covers and which entry points it exercises, so the docs stand on their own without an outside numbering scheme.

The doc comment on ProxyServiceTests opens with "J37:" and then describes partner numbers (ProxyServiceApi.GetExpressCompanyCode to AgentApiGetNumber and the carrier's number service) and the EMS number pool (WareHouseAPIV1.GetTrackingNumber to TjhyTrackingNumber). The "J37" tag adds nothing a reader can act on. The rest of the sentence already names the workflow and the call path, so the label is just noise. I will drop the prefix and capitalise the first word, and keep the description exactly as it is.

The same prefix appears on many other test classes, including VpostBagTests, ClaimTests, RushInboundTests and EbayTests, so they need the same edit for the docs to read consistently. In EbayTests, capitalising the first word turns "eBay" into "EBay". That is awkward, but it keeps one rule across every class. Nothing about behaviour changes here, because this is comment text only. No test needs to pin anything down. A build and a test run only need to confirm that nothing else was touched.